The road state machine no longer compiles against the updated Murder animation-overload API. The death call passes a named argument the engine no longer accepts, and the spawn code uses an overload-properties value that has been renamed. Death and spawn animations should keep playing exactly as before.

In the death routine the code removes the "Health" child, stops movement, and calls `SetAnimationOverload("die", wait: true)`. It then waits for `AnimationCompleteMessage` and destroys the entity. The engine's overload helpers have had their parameter names changed, probably the same rename seen elsewhere as `overrideFacing` → `ignoreFacing` and the dropped `loops:` name. So `wait:` no longer resolves. The unspawned branch also reads `AnimationOverloadProperties.Symmetrical`, and that member now appears as `IgnoreFacing`. I treat this as the same flag under a clearer name. It still needs a look.

I pass the boolean positionally, as the other state machines now do with `"attack", false`. That avoids tying the call to whatever the parameter is called now. I still have to check the new signature, to be sure the second boolean still controls what `wait` did and that "die" does not start looping. If it did loop, the completion message might never arrive. A test should check that a dying entity plays "die" once, gets `AnimationCompleteMessage`, and is destroyed. It should also check that the spawn animation still ignores facing, as before.